The ReceiveState server stream starts sending the initial state snapshot without waiting for it to finish. That write can overlap with later state updates, and if it fails the failure goes unnoticed. The initial state should be delivered reliably, and a failed delivery should fail the call.

Right now ReceiveState stores responseStream in _stateUpdateStream first. It then calls WriteAsync with getStateSnapshot() and does not await the result, and it returns a Task.Run loop that waits for cancellation. Because the stream is shared before the initial write completes, a Notify method can write to _stateUpdateStream while the snapshot write is still pending. gRPC stream writers do not allow overlapping writes. The discarded task also hides any exception, so a broken initial write never fails the RPC.

I am making the method async. It will await the snapshot write on the local responseStream and only then assign _stateUpdateStream, so the Notify methods can only see the stream after the first write is done. The cancellation loop will be awaited instead of returned. GetTorrentInfo has the same problem and gets the same treatment. A test should check two things: the snapshot arrives before any notification, and a throwing WriteAsync faults the call.